The personality transform in `Person` is hard to read and easy to break because its local names don't match what they hold. The variable called `v2_c` actually carries the expectation result, `v2_a` the curiosity result, and `v2_e` the admiration result. The trait-copying loop also names its variable `important` for no clear reason. Anyone tuning these formulas could easily edit the wrong row. I want the names to say what each value is, with the computed emotions left exactly as they are today.

The transform builds four weighted sums of the input's Hapinness, Expectation, Curiousity and Admiration. It scales them by the Big Five traits and returns them as a new `EmotionalVector`. The comment above it says that with every trait at 0 it reduces to the identity mapping. Checking that against the current formulas, the only term left in `v2_c` is `input.Expectation * 1f`. The only term left in `v2_a` is the Curiousity one, and the only term left in `v2_e` is the Admiration one. So `v2_c` is really the new expectation, `v2_a` the new curiosity and `v2_e` the new admiration. Because the identity comment holds with the current return order, the constructor probably takes hapinness, expectation, curiosity, admiration in that order. The values land in the right slots, but the names describe the wrong emotions.

I won't reorder the formulas or the constructor arguments to fit the old names. That would change what the function computes. Instead, each formula keeps its exact expression and its position in the constructor call, and only the name changes. The expectation row becomes `v2_e`, the curiosity row `v2_c` and the admiration row `v2_a`. The return becomes `(v2_h, v2_e, v2_c, v2_a)`. That is the same values in the same argument positions as before, just matching the letters.

The risk is a slip while moving text: swapping two expressions, or passing arguments in the wrong order. I'll compare each new line's right-hand side to the old one it replaces, character for character. `v2_h` stays as it is. The loop variable rename from `important` to `trait` is local to the `foreach` and affects nothing else. Nothing outside the method should need updating, since these are locals.

A test should fix the behaviour so a future edit can't drift. First, with all five traits at 0, the output should equal the input component by component. Second, with a few non-zero trait values, the output should match hand-computed results for each component. That second case catches any rows that were accidentally swapped, which the all-zero case would miss.